When the repository cache is rebuilt and a folder's subfolders cannot be listed, for example because access is denied, the exception escapes and the whole rebuild fails. A folder like that should instead show the usual access-error message and be skipped, so the rest of the cache can still be built.

In this recursive directory walk, the call to dir.GetDirectories() sits outside the try block. The comment there says outright that an exception while listing subfolders reaches the caller of RebuildCache. That means one unreadable folder anywhere in the tree can stop the entire rebuild. Judging by the resource keys, the method probably already has a way of reporting access problems: a MessageBox using Resources.txtNoAccessOnThisFolder, with "<br>" replaced by newlines and the folder path plus the exception message filled in, titled Resources.txtAccessError. I could move the call into the existing try, but I don't want to change what that block covers. I'd rather wrap the call in its own try, show the same message, and return early. The folder's own work has already been done by then, and only its children are left unvisited.

Returning early also skips the step that adds subDirectories.Length to _directoryCounter, so an unreadable folder adds nothing to the count. The counting quirk noted in the comment, where a whole level of siblings is skipped once the limit is passed, stays as it is. A test should set up a folder whose subfolders cannot be listed and check three things: RebuildCache completes without throwing, that folder's subfolders are missing from the cache, and its sibling folders are still present.